In the key-mapping loop, the local that collects the joystick direction bits is named `HiKey`. The name suggests a high byte of a key code, not joystick state, so the loop is hard to follow. It should be renamed to say what it holds, with no change in behaviour.

Inside the loop over `defineMapKeys`, the byte `HiKey` adds up `getJoyKey(defineMapKey)` for entries whose enum value is above 17 and below 34, which are the analog-stick directions. At each separator it is written into `record.digtal_joy[uc_i]` next to `record.key_index[uc_i]`, then cleared along with `Keys`. Its name says "high key", which misreads it as part of the key code, while the array it feeds and the function that fills it both talk about joy. I'm renaming it `joyKey` so it matches `getJoyKey` and `digtal_joy`.

This is a rename only. The declaration, the accumulation, the store and the reset all change together, so the logic, the byte type and the range check stay as they are. I'm leaving the `digtal_joy` spelling alone because it is a record field and probably used elsewhere. Since the name is local, nothing outside the method changes. A check only needs to confirm that generated records produce the same `digtal_joy` values as before.